The world map's closing and leaving paths repeat the same three steps. Closing it, starting a defence battle, going home and going to the resource yard each move the map back to its idle position, hide the area info panel and clear the game manager's "world map open" flag. If those steps ever change, one path can easily be left behind and the map stays half-open. The tidy-up should live in one place, and behaviour should not change.

Right now WorldMapClose, the battle-start method that sets nowDefenceMapNum and nowDefenseBattlelevel, GotoHome and GotoResource all repeat the same three lines. Each sets transform.localPosition to idlePos, calls areaInfoWidgetObj.SetActive(false) and sets Single.Instance.gameManager.isNowWorldMapOpen to false. After that they do their own work. WorldMapClose tells the townManager, if there is one. The battle path calls SceneChange(10, true). GotoHome clears isNowBattle and isNowAutoBattle and calls SceneChange(4, true). GotoResource calls SceneChange(6, true).

I'll put the shared three lines into a private helper and call it from all four. An obvious alternative is to have the scene-change paths call WorldMapClose itself. That would be wrong, because WorldMapClose also calls townManager.WorldMapClose(), and those paths never did that. The helper must hold only the hiding steps, and WorldMapClose keeps its townManager call after the helper.

Order matters. In every path the hide runs before the scene change, and I keep it that way, so isNowWorldMapOpen is already false when SceneChange runs. In GotoHome the helper still runs before the battle flags are cleared, as it does now. Nothing outside this class needs to change, since the new helper is private and the public method names stay the same. A test should check four things after each of the four entry points: the map sits at idlePos, the area panel is inactive, isNowWorldMapOpen is false, and townManager is notified only from WorldMapClose.